The methods that build a journal's and a task's "subject with date" key copy the start time through a no-op `AddSeconds(0)` into an extra local, then format from that copy. This misleads readers, who may think an offset is meant. Tidy the code so the key is built straight from the start time. The output for every journal and task must stay exactly the same.

In both the journal and the task routine, I take the start value (`p_objJournal.Start` or `p_objTask.StartDate`) and call `AddSeconds(0)` on it into `dtAddSeconds`. I then pass that copy's Year, Month, Day, Hour, Minute and Second to `ANSIDateFormat` with `false`. Adding zero seconds returns an identical `DateTime`, including its Kind and ticks, so the extra variable does nothing. It reads like a leftover hook for a time adjustment. I want to drop it and pass `dtStart`'s components directly. I'm not tempted to replace it with a real offset, because the goal is unchanged output. These strings are probably compared against keys built elsewhere, so any drift would break matching.

The rest of each method stays as it is: the separator, the `Trim()` calls, the field order, and the surrounding `try`/`catch`. The other changed files probably hold similar `AddSeconds(0)` copies, and I should check them for the same clean-up. A test should pin down that, for a fixed start time with non-zero seconds, both methods produce the same comma-joined string as before. That covers the journal's subject, type and date, and the task's subject, categories, owner and date.